The background scaler overwrites the object's X and Y scale with the raw cover factor. Any scale set in the editor is lost, so a background sized larger or smaller than one unit ends up the wrong size. The cover factor should scale the authored scale, not replace it.

In BckgScaler, when scaleFactor.x is the larger factor and above 1, or scaleFactor.y is the larger factor and above 1, the code assigns a brand-new Vector3 using that factor for both X and Y. It keeps only the original Z. This treats the factor as an absolute scale. It is really a multiplier of how much the background falls short of the screen. So any non-unit authored scale gets reset, and the background ends up the wrong size. I will multiply the current localScale.x and localScale.y by the chosen factor and keep Z. Scaling both axes by the same factor preserves the authored aspect.

One edge case: if this ran more than once on the same object, the scale would compound. I should check whether the factor is computed from the current size or from the unscaled size. I am leaving the branch conditions as they are, including the case where the two factors are equal.

The UIViewScaler has the same habit of overwriting authored values. There, localPosition's X and Z are taken from scale and should be kept from the current position. A test should pin down that a pre-scaled background is multiplied, not reset.